Two problems show up in survival mode. The survival bar drains by a fixed amount each frame, so the countdown runs faster or slower depending on frame rate. When the bar runs out, the "check scenario" flow can also fire again while its rewarded-video dialog is already open. The bar should drain at a steady real-time rate, and the scenario should run only once until the player resolves it.

The survival routine takes a hard-coded 0.0001f off survivalBar on every call, so on a fast device the bar empties far sooner than on a slow one. I'll make the drain survivalRatio * Time.deltaTime so it scales with elapsed time. survivalRatio may not exist on this class yet; if it doesn't, I need to add it as a tunable value and pick one that roughly matches the old feel at the target frame rate. checkScenerio is probably reached from the else branch of the same per-frame survival path once the bar hits zero, so it would reopen the dialog and its logic every frame.

I'll add a scenerioChecked flag: return early if it is set, and set it on entry. The flag has to be cleared wherever the dialog flow ends, or the player could never be offered the scenario again. That means clearing it in the handler that hides rewardedVideoDialog and restores Time.timeScale to 1, and also in onfailtoshow. Other exit paths from checkScenerio still need a look, for example branches that end the game without reaching those handlers. Tests should check two things: the drain per second stays the same across frame rates, and repeated calls after the bar empties trigger the scenario only once until one of the reset handlers runs.